The tray icon's popup menu takes its three item texts from a callback, but the names given to those texts don't match the items they end up on. The text called "info" labels Quit, "open" labels the greyed info item, and "title" labels Open. Anyone supplying the texts is easily misled into putting the wrong string on the wrong item. The names should describe the item each text labels, with the menu looking the same as today.

Today `_menu` and the constructor parameter are typed as a tuple named `(title, open, info)`, and `ShowMenu` takes it apart under those names. It then appends `title` under `CmdOpen`, `open` under `CmdInfo` with flag 0x1, a 0x800 separator, and `info` under `CmdQuit`. Each name is off by one from the item it labels, and the field's comment only says "three item texts". The mismatch is purely in naming. The tuple is positional, so whatever a caller passes first already becomes the Open item, second the info item, third the Quit item.

I'll rename the elements to `(open, info, quit)` on the field, the constructor and the deconstruction in `ShowMenu`, and pass each to the matching `AppendMenuW` call. I won't reorder the items, because that would change what users see; the goal is to make the names say what the code already does. Item order, the 0x1 flag on the info entry, the separator and the command ids all stay as they are. Callers still need a look. One that builds the tuple with the old element names would probably only get a name-mismatch warning, but those names should be updated too so the labels stay honest. A test should pin down that the first, second and third texts still appear on Open, the greyed info item and Quit respectively.